The viewer's settings object comes up with no usable values. The GL setup, camera, fog and render options read from it, so on first start the program has zero colour and depth bits, black colours, no field of view and no Half-Life path. It should start with sensible defaults, and the Half-Life path should come from the application's settings file so WADs can be found.

CConfig currently declares its fields with no initialisation, so every consumer sees zeros, false and nulls. The new CEngine constructor passes bColorBits and bDepthBits into the pixel format descriptor and uses cBackColor for glClearColor. It also reads the fog mode, colour, density, start and end. CCamera takes the config too, and the texture manager's WAD lookup falls back to a Half-Life path. With a zero field of view, zero depth bits or an all-zero Color4f, none of that works. CMainForm builds a CConfig before the loaders and the engine that read it, so a parameterless constructor that fills in every field is the natural place to set defaults. These are 32/24 bits, black background, white foreground, 90° FOV, near 4 and far 32768, linear fog turned off, textured rendering and trilinear mip filtering.

cFogColor takes cBackColor so fog fades into the clear colour. If Color4f is a struct, that is a copy, so changing one later won't change the other. The path comes from ConfigurationManager.AppSettings["HalfLifePath"], which returns null when the key is missing, and FindWAD probably needs to handle that. The project also needs a reference to System.Configuration. A test should check that a fresh CConfig has these values and that a missing key leaves the path null.